The tech lab tests only ever build the first Damage Amplifier card, so nothing covers a module bought at a higher level. Finishing a level-2 module instantly with gems should leave it at level 2, both in the live room and in the saved ship document. Its info panel should also show the boost that matches its actual bonus factor. Without coverage, a regression could silently drop a premium-finished module back to level 1 or show the wrong percentage. Players would then be paying gems for a level they don't get.

The existing helper that builds a Damage Amplifier taps the tech lab, opens its window and checks the grid lists "Damage Amplifier 1". It then invokes the button on the fourth child of the Grid (GetChild(3)). After that it waits, takes the first MODULE_DAMAGE_AMPLIFIER room and clicks its build-confirm floater. Because the card index is hard-coded, every test can only build the first-level module. The comment next to the click explains why the button is reached by position: all the module cards are copies of one name, so a "click" by name can't pick one.

Rather than writing a second helper, I'll give the existing one a level parameter that defaults to 1. It will pick the child at 2 + level, so level 1 still resolves to index 3 and current callers behave exactly as before. That mapping assumes the cards for higher levels follow directly after the first one in the grid. I probably want to check the grid order in the tech lab window to confirm this. The assertion that the grid contains "Damage Amplifier 1" stays as a sanity check that the window opened, not a check on the chosen level.

The new test builds a level-2 amplifier through the helper. It then taps the module, clicks FinishButton in the edit panel, confirms the premium panel and waits. The gem-finish path may rebuild the room object, so I re-fetch the room from the player ship rather than trusting the reference from the helper. The test then pins down three things:
- upgradeLevel on the room data is 2.
- The saved ship document has upgradeLevel 2 for the room whose roomId matches.
- The moduleBonusFactor falls within 0.1 to 0.2, a loose range so the test doesn't break on balance tweaks.

Finally, the test opens the room info panel via InfoButton and checks that the Info section shows CurrentValue "+N%", with N being the factor times 100 formatted without decimals. Deriving the expected text from the live factor ties the display to the data instead of a magic number. No production code changes here. If the level or the percentage turns out wrong, that is a real bug in the finish or info path, and I'd fix it there rather than relax the test.